When reading configuration from a wireless GLP 1.5 fails, the user gets no useful feedback, because the failure is not reported in the progress window. Separately, a short first field in the CAN configuration line breaks parsing. The read failure's message should appear in the progress window, and short fields should parse without throwing.

Right now the completion handler for the wireless read only checks whether e.Result is null. A null result leaves every control unchanged, and anything else is treated as configuration data. Other files are also changing, and a failed read will probably hand its exception back as the result. The handler has to test for an Exception before the non-null branch. Otherwise it would try to parse the exception as configuration. When it is an exception, I put its Message into progressWindow.StatusTxt.Text and touch no controls. That mirrors the null case, which also leaves the controls alone. It is simpler than adding another channel for reporting errors.

In the CAN section, fields[0].Substring(0, 2) throws when the field is shorter than two characters. The existing comment already warns about this. StartsWith("0x") gives the same answer for longer fields and simply returns false for short ones, which then fall through to decimal handling. Tests should cover three cases: an exception result updates StatusTxt and leaves the controls unchanged, a one-character decimal field 0 parses, and a "0x" hex field still converts with base 16.